The plunger NPC's animation coroutine uses numbered local variable names inside its state switch: multipleSpritesControllers1 in the getting-out case, and offset1 and offsetTween1 in the case that moves with an ease and a scale tween. The numbers say nothing about what each value is for, so the code is hard to read and easy to mix up with the unnumbered variables nearby. I want each of these locals to have a name that says what it does in its case. Behaviour should not change. This matches the same cleanup being made in the bomber boy behaviour.

In the GettingOut case, the coroutine collects every MultipleSpritesController under SpritesTransform and calls PlaySequence(2, GetOutDuration) on each one. That array is stored in multipleSpritesControllers1. In a later case, the code builds a Vector3 from OffsetXRearrange and OffsetYRearrange and tweens SpritesTransform toward it over MoveDuration. Those values are stored in offset1 and offsetTween1. It then waits on moveTween, the offset tween and scaleTween in turn. The numeric suffixes are probably there because the cases share one switch scope, so C# will not let two cases declare the same local name. The numbers avoid the clash but carry no meaning.

I'll name each variable after its role. The array becomes getOutSpritesControllers, the same name the bomber boy behaviour now uses for its get-out case. The offset values become swimOffset and swimOffsetTween. The other option is to wrap each case in its own braces and reuse plain names. That changes the block structure of every case for little gain, and meaningful names also make it clearer which tween each yield waits on. Before I settle on a name, I need to check that it isn't already declared in another case of the same switch. A duplicate would fail to compile, because the whole switch is one scope.

This is only a rename. The calls, the durations, the Ease.InOutExpo easing and the order of the WaitForCompletion yields all stay the same. A successful compile is the main check. A quick play-through of the plunger getting out, and of the case that tweens toward the rearrange offset, should look the same as before.